When a user picks a feature that has no screen of its own, such as Calibration, or a Prompts entry reached through the Go To form, the screen they were on disappears and the form is left blank. The failure is only written to the trace. The same thing happens when the feature is chosen from the menu or through a feature-change notification. The wanted behaviour is that choosing such a feature leaves the previous screen in place and keeps the current feature unchanged, so the user is never stranded on an empty form.

Today every path that switches features works the same way: the menu item handler, the Go To form branch and the feature-change event handler. Each one assigns `_currentFeature` first and then, inside a try block, unloads the old child and loads the control that `GetChild` returns for the new feature. For features with no case, `GetChild` returns null, as its own summary says. The load then fails and the catch only traces the exception. By that point the old child is already gone, and `_currentFeature` names a feature that has nothing on screen.

One option is to check for null from `GetChild` before unloading anything. That would cover the known case, but any other exception thrown during `LoadChild` would still leave the form empty. I prefer to recover in the catch blocks, so the rollback covers every failure. Each caller keeps the previous feature in a local, puts it back into `_currentFeature` on failure, and calls a small helper. The helper unloads whatever partial child may be attached and loads `GetChild(_currentFeature)` again. It has its own try/catch that traces, so a failed restore cannot throw out of a UI event handler. The `GetChild` summary also needs updating so it no longer says the previous child stays unloaded.

I also want `LoadChild` to reject a null control straight away with an `ArgumentNullException`, before it suspends layout on the parent form. That makes the failure explicit instead of depending on whatever happens further down, and it stops the form being left with layout suspended. Edge cases need a look. If the previous feature was itself null or also had no control, the restore fails as well and is only traced, which is no worse than today. If `UnloadChild` runs when nothing is loaded, it probably needs to tolerate that; I should confirm it does.

A test should open a real screen, for example Scale, then Go To Calibration, and assert that the control shown is still the scales control and not nothing.